The fleet dashboard's average cost per delivery divides the whole month's fleet cost by today's deliveries alone, so the figure is hugely inflated and swings from day to day. It should compare a month's cost against that month's deliveries so managers get a realistic per-delivery cost.

Right now AverageCostPerDelivery divides MonthTotalFleetCost by TodayDeliveries. The numerator covers a month and the denominator covers one day, so the ratio is meaningless. It jumps to a month's cost on a slow day and shows zero before the first delivery of the day. The Math.Max(1, TodayDeliveries) inside the guard does nothing, because the ternary already checks for a positive count. The fix is to give the KPI model a MonthDeliveries count and divide by that, the same way AverageCostPerKm divides by MonthMileageKm. A zero count still gives 0m, and the result is still rounded to three places.

The new property does nothing unless it gets filled. The repository that loads these KPIs needs a monthly count of 'LIVRE' stops where mission_date >= monthStart, modelled on the existing today query. A test should seed deliveries on several days of the month and check that the average uses the monthly total. It should also check that a month with no deliveries gives 0.